Input files get ".csv" tacked onto whatever name is passed in, so a file named "6.txt" is searched for as "6.txt.csv". Files should be opened by the exact name given. Also, when HC or BP is missing, the derived temperature and GSC values come out as garbage numbers instead of being marked missing, which corrupts the results.

Right now the reader builds its path with String.Format("{0}{1}.csv", path, filename[i]). That forces a ".csv" suffix onto every entry, even though callers already pass complete names such as "6.txt". The test fixture has to write "6.txt.csv" just to satisfy this. I'll format the path as path plus filename with no extension added, and rename the fixture to "6.txt". Any other caller that passes bare names without an extension probably needs its names updated, and I still need to check those.

In the calculation block, when currHr is valid the code does currHc / currHr and currHr - currBp no matter what. If either operand is NA_VALUE, the sentinel gets divided or subtracted into a plausible-looking number. I'll guard each result on its own input, so a missing currHc makes currTemp NA_VALUE and a missing currBp makes currGsc NA_VALUE, while the other value is still computed. A test should feed a row of -999 values and check that both outputs stay NA_VALUE.